In the game-over animation coroutine of UIGameOver, the local float that holds the next scale value is named `index`, which makes it read like a loop counter. It is really the current scale plus a step. Give it a name that says what it holds, and update the comment to match, so the animation code is easier to read and maintain. Behavior must not change.

The coroutine loops while `rect_GameOver.localScale.x` is below 1. Each pass adds 0.1 to the x scale, lerps the scale to that value with t of 1.0 (so it simply snaps), and uses the same value to set `m_Image.color`. Red tracks the value, green and blue fall as 0.5 minus half of it, and alpha rises as half of it. Then it waits 0.05 seconds. The local is called `index`, but it is not an index; it is the target scale. The nearby comment repeats that name, so the misleading term shows up in the prose too.

I'll rename it to `fScale`, using the f prefix to mark a float and "Scale" to say its role, and reword the comment to speak of the scale rising. I'm not changing the arithmetic, the loop condition, the lerp factors or the wait time. The variable is local, so nothing outside the method is affected. A test would only need to confirm that the final scale and the color stay as they were.